The change notification service no longer builds against the reworked status and notification-event definitions. Status types now come from a separate set of definitions for each entity (incident, problem, change, purchase), and the change notification event values are probably now 64-bit. The notification switches in this service still cast the event to int. The email-update rule also tests a change's status against a generic, rejected-closed value rather than the change's own closed value. The service needs to compile again and pick the same notification branches for every event. An update made by email to a closed change must still reach the assignee.

This service decides, for each `ChangeNotification`, what goes into the approval history and the audit history, which subject and body go to reps and to customers, what gets eager-loaded, and who is notified. Every one of these decisions is a `switch ((int)notification.ChangeEvent)` with `case ChangeNotificationEvent.X:` labels. The labels have to be constants of a type the int governing expression can take. Once `ChangeNotificationEvent` members are long-typed constants, which the reworked definitions probably make them, those labels no longer fit an int switch. C# gives no implicit constant conversion from long to int, so the build breaks.

I want to cast to long in every one of these switches: the approval-history note, the audit-history note, `AddNotificationsToHistory`, the rep body builder, the customer body builder, the load-span setup, and the who-to-notify resolver. Widening to long cannot lose values that used to fit in int, so each branch matches exactly as before. The other way out is to leave the int cast and cast every case label down, but that means touching dozens of labels and hides any value that overflows. Casting once at the top of each switch is smaller and keeps the labels readable. I have to catch all of them. A single one left at int is at best a compile error, and at worst silently falls through to default if some other path lets it build.

The other edit is the `UpdatedViaEmail` case in the who-to-notify resolver. Right now it compares `notification.Change.Status.Type` with `StatusType.ClosedRejected`. That generic enum is going away in favour of per-entity definitions, as the sibling files show: `IncidentStatusTypes`, `ProblemStatusTypes` and `PurchaseStatusTypes` each take over from their old forms. The purchase notifier's matching rule compared against a plain closed value and now uses `PurchaseStatusTypes.Closed`. In the change notifier, `ClosedRejected` was probably the wrong member all along. An emailed update to an ordinary closed change would then skip the assignee unless `SendNotificationToAssignee` was set. I'll compare against `ChangeStatusTypes.Closed`, so change follows the same rule as purchase and as the email-processing code, which now checks `ChangeStatusTypes.Closed` before sending notifications.

One edge case needs a look: whether a rejected change also has the closed type under the new definitions. If rejection is its own type, those changes will no longer go to the assignee through this branch. That is a behaviour difference worth confirming with whoever owns the status model. The `else` branch and the `SendNotificationToAssignee` half of the condition stay as they are.

Other files are moving in step: the workflow local services, the schedule-closing code, the API change and incident services, and email processing all move their status comparisons to the new per-entity definitions. I should search the remaining services for leftover `StatusType` references and `(int)` casts on notification events for incident, problem and purchase. The same compile break probably applies there.

Tests should drive each `ChangeNotificationEvent` value through the who-to-notify resolver and the history-note builders. They should check that each event lands in its intended branch and produces the expected text, such as "Approval Initiated" and "Work History Added". For `UpdatedViaEmail`, I want four cases: a closed change with the flag off resolves to the assignee, an open change with the flag off does not, and the flag on resolves to the assignee whatever the status.